Several timer fields are named "timeSince…" (timeSinceLastImpact, timeSinceNextNode, timeSinceBreak and others), yet each holds the absolute Time.time at which something happened, not an elapsed duration. This misleads readers. In AnimalAi it even needed a comment to explain. The fields should be named for what they hold, across the codebase.

In Pinata, timeSinceLastImpact is set to Time.time when a hit is accepted. The check Time.time - timeSinceLastImpact >= 0.2f then measures the gap since that moment. So the field is a timestamp, and "timeSince" reads as the already-computed difference. That makes the subtraction look like a double subtraction. The same pattern shows up in PlayerBallMovement, PuzzleKeyHole, both AnimalNavigation AIs, AnimalAi, the museum deposit, the whirlpool hat, PlayerVehicleMovement, and local variables in the cave platform and moon boots coroutines.

I'll rename the fields rather than flip them to store elapsed time. Storing elapsed time would mean updating each one every frame and changing every comparison. A rename keeps behaviour identical, including the 0.2 s Pinata window and its unreliable hit RPC. Here the new name is lastImpactTime. Once the names say what they hold, the explanatory comment in AnimalAi can go. These are private fields, but any serialized ones still need a check for saved data. No new test is required beyond confirming that the hit debounce timing is unchanged.